The asset details user control still compares against old enum member names for an asset's source and for the asset type's optional fields. These names no longer match the current domain enums, so the page does not line up with the rest of the project. I want the source text and the owner sections to work against the current names, with the same behaviour as before.

Right now the control sets txtSource in four ways. A new asset gets "Direct Entry". An asset whose Source equals Source.RemoteDataBase gets the enum name plus the HTML-encoded integration definition label, or "Definition Deleted". Source.Unspecified gets "Unspecified". Anything else gets Source.ToString(). Separately, two places check the intOptionalFields bitmask against AssetTypeOptionalFields.AssociatedUsers. One loads the owners DataSet, and the other builds the owner TableRow. Other pages are moving to the current enum names, such as CustomerSource, LicenseTypes and IncidentRouteMethod. The asset source is probably AssetSource with RDBSync and Null, and the owner flag is AssetTypeOptionalFields.Owner. I want the control to refer to those members directly. Casting to integers or adding alias members to the enums would keep the mismatch hidden, so I am not doing that.

I need to keep one side effect in mind. The remote-database branch writes Source.ToString() before the label, so the visible prefix becomes "RDBSync" rather than the old member name. The Null case still shows "Unspecified". I also need to confirm that Owner has the bit that asset types store today, or owner sections would appear or disappear wrongly. Both owner checks must change together. Tests should pin down these cases:
- "Direct Entry" for a new asset.
- The RDBSync text with an encoded label and with a missing definition.
- "Unspecified" for Null.
- Owner rows shown only when the Owner bit is set.